The scripted fade-in on the fullscreen fade overlay runs the wrong way. It starts fully opaque and clears, instead of fading to black over the given time. It also fails to show at all if the overlay's renderer was left disabled. Scripted fade-ins should reliably darken the screen.

When `_forfunctionFadeIn` is set, the update loop adds `MainScript._dt` to `_forfunctionFadeDTtimer` and sets `_forfunctionAlpha` to one minus the elapsed fraction of `_forfunctionFadeTimer`. That value goes into the material's `_Alpha`. The start method sets alpha to 0, so the first frame jumps to nearly 1 and then counts down. The result is an inverted ramp, which reads as a fade-out. Dropping the `1-` makes alpha climb from 0 with elapsed time, matching the starting value. The end-of-fade check further down relies on the timer, so I still need to confirm it clamps or stops near 1 rather than overshooting.

The start method also only flips flags and resets alpha. If something earlier disabled the renderer, for example a finished fade-out, nothing would draw. So I enable `renderer` when the fade-in starts. A test should cover a fade-in started with the renderer disabled and check that alpha rises from 0 toward 1 over the fade time. The fade-out path probably needs the mirror check.